The test harness answers every message box the program shows, but nothing answers the open and save file dialogs. A test that reaches one is left waiting on a modal window. The harness should answer these dialogs the way a user would: confirm with the file name already set, or cancel when the running answer asks for Cancel. That way open, save and their cancel paths can be tested.

Today `Watch` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, looking for a visible form whose type name is "MessageBoxForm" and whose `DialogResult` is still None. It reads the private `msgbox_text` field, records the title and text in `shown` and `All`, sets `DialogResult` to the current `button`, and leaves the loop. File dialogs are separate forms that it never matches. Their type name is probably "DialogForm", though where that name comes from is unclear. So `ShowDialog` on `getfileOpen` or `getfileSave` never returns. Those callers are also starting to act on a Cancel result, so a test has to be able to produce both outcomes.

For a file dialog I want to press its own AcceptButton or CancelButton rather than assign `DialogResult` directly. Pressing the dialog's buttons lets it go through its normal accept handling, so the `FileName` the test has set is kept and returned. I still need to check that both buttons are always set on that form. Clicking can close forms while the loop is running, so I will iterate over a copied list. I will also move the visibility and None checks into an early `Continue For`, and drop the `Exit For`. File dialogs add nothing to `All`. Tests should check that Cancel on open leaves the form untouched, that Cancel on save writes nothing, and that OK saves to the preset name and reloads the same combo selections.